Toolbar icons in frmSonekiBunki and the other report forms are loaded with backslash-separated paths such as "\icons\page_find.gif", which only resolve on Windows. Elsewhere the icon cannot be found, and the toolbar buttons and their click handlers are lost. Icons should load on any platform.

In frmSonekiBunki, the toolbar setup builds each icon path by appending "\icons\page_find.gif", "\icons\action_refresh.gif" and "\icons\action_stop.gif" to FETCHCLS.GetAppPath(), then passes the result to New Bitmap. A backslash is only a directory separator on Windows. On other platforms it is probably treated as part of the file name, so the file is not found and New Bitmap throws. The existing comment says that one failed load skips the remaining buttons and the handler wiring below it, so a single bad path takes out most of the toolbar.

I'll switch the separators to forward slashes. Windows file APIs accept "/" as well, so behaviour there should not change. Path.Combine would be neater, but the same concatenation pattern appears in frmyubinPrt, frmLabel, frmSokatu, frmUriTanto, frmNpUriage and frmTegPRT, and each of them needs the same one-character fix. Keeping the edit minimal keeps it consistent across all of them. GetAppPath's own return value still needs a look, in case it ends with a separator or returns backslashes. A test should confirm that the toolbar gets its items and that the Click handlers run when the form loads on a non-Windows runtime.